Logging in always drops the player at the airship, whatever area of the main city they were in before. The login should keep the area they were last in. If that was a chapter map, it should open as the world map that chapter lies in, since a fresh login has no chapter chosen. The first city entry's show, which opens the main window, should play on every entry into the login, not only after a relogin. The test start-up should stop forcing game statics into place and behave like a plain run of the game.

Today `MainStageAreaConverter.EnterMainStageFromLogin` sets `CurrentMainStageArea` to AirShip unconditionally, so the area a player was in is discarded at every login. `MainStage.isFirstCreat` is only set back to true inside `CatGame.ReLogin`, just before `EnterLoginStage`. The test helper `GameRun` works around both, partly with reflection. Its start forces `isFirstCreat` to true and writes AirShip into the private static `currentMainStageArea`. It also clears the `BossInvadeMsgProcessor` and `BossInvadeObserver` singletons, and throws away a `StageMgr` whose load is still running (`FreshStageMgr`, also called from `End`). The tests therefore pin down a state the game only reaches by accident.

The fix belongs in the game. In `EnterMainStageFromLogin` I keep whatever area is stored and only turn a ChapterMap into WorldMap, because a new login has no chapter selected. I move the `isFirstCreat = true` reset into `EnterLoginStage`, so any path into the login gets the show, and the ReLogin path still gets it through that call. The comments on `InitAreaState` and on `isFirstCreat` need to say this. I prefer this to teaching the test to restore the area, because the forced airship is exactly the behaviour being removed.

With the game resetting itself, the reflection in `GameRun`'s start can go, and so can `System.Reflection`. Dropping the boss-invade singleton reset and `FreshStageMgr` is less obvious. I believe a normal run no longer leaves a load that never ends, but I still need to confirm that the main city's scene loads to completion in the test setup. `End` keeps its wait of up to 300 frames for `IsLoading` to clear, so a stuck load would show up there instead of being papered over. I also need to check that closing the logic session releases the boss-invade notifies without the manual `UnRegEvent`/`UnInit`.

`EnterCity` can no longer assume the airship, since an earlier test may have left the static area at WorldMap or the island. I split the wait. First I wait up to 900 frames for the city to be entered: not loading, the stage a `MainStage` with its show ended, the area converter not transitioning, and `MainWin` open with `Go_Menu` active. Then, if the area is not AirShip, I wait up to 60 frames for the button and click it. From the world map that is `Go_ConvertButtonRight/Btn_ToAirShip`; otherwise it is `Go_ConvertButtonLeft/Btn_ToAirShip`. Finally I wait up to 900 frames for AirShip plus the earlier conditions, `ResourceWin`, and the building name container, and assert that.

Edge cases: ChapterMap should never survive into the city after login, so the left/right choice only has to handle WorldMap against the remaining areas. The transition check in the first wait keeps the click from landing while a move between areas is still running. A player who logs out at the airship sees no change.

Tests should pin down several things. Logging in from each area lands in that same area. Logging in from a chapter map lands in the world map. The main window and show appear on a first login, not just after a relogin. `EnterCity` ends at the airship with the resource bar and building names up whatever area the previous test left.